The deployments scheduler test relies on polling and sleeping. It checks a condition every 50 ms up to 100 times, and it makes the second deployment overlap the first by giving the fake machine a 500 ms run time. On a slow or busy CI agent, the second request can arrive after the first has already finished, and then the "already running" refusal never happens. The polling also hides what the test is actually waiting for. The test should wait on the scheduler's own signals and control exactly when the blocking deployment finishes. If a signal never arrives, it should fail at a clear deadline rather than flake.

Today the test starts `DeploymentsScheduler.Process` and then uses `WaitFor` to poll `server.DeploymentResults.Count` and the stored deployment row until the overdue deployment shows up. For the concurrency part it sets `machine.Duration` to 500 ms, starts deployment 2, polls `machine.Calls` for "install pkg2=1.0", and only then asks for deployment 3. The refusal check depends on deployment 2 still being inside its 500 ms when the third request reaches the scheduler. That is a timing race. Under load, the poll interval and thread scheduling can eat the whole window, and then `second` succeeds and the test fails for no real reason.

The scheduler already publishes `CurrentDeployment` as an observable, so I can wait on real state changes. For the overdue run, I subscribe before `Init`, skip the initial nulls, and wait for the next null. That moment means a deployment ran and the loop went back to waiting. Once the loop is idle again, the result should already have been sent and the row stored, so both can be plain assertions: `Assert.Single` on the results, then `Completed` and `LastStatus` read from a fresh scope. Whether the result is really written before `CurrentDeployment` clears needs a quick look at the scheduler itself. If it isn't, these assertions would race again.

For the overlap, a fixed duration is the wrong tool. I want the fake command service to block on a task the test owns, so I give `machine.Gate` a `TaskCompletionSource`'s task. The fake machine lives elsewhere and needs that property added, and the other tests that used `Duration` need checking. I subscribe for the first non-null `CurrentDeployment` before calling `RunAvailableDeployment(2, ...)`, so the signal can't be missed. I wait for it, ask for deployment 3, and only then complete the gate. Deployment 2 is guaranteed to be in progress when the refusal is requested, however slow the machine is.

The signal waits and the deployment requests get `WaitAsync` with a single `Deadline` of 30 seconds. A lost signal then produces a timeout failure instead of a hung test run, and `WaitFor` can go away. The same idea applies to the view-model test, which still loops on `CurrentPage`; it can await `WhenAnyValue` instead. The local API test gets a cancellation deadline in the same spirit.

The test should still pin down several things. The overdue deployment 1 succeeds with `Uninstall` false and is stored as completed with a success status. The second request is refused with an "уже идет" error. The first request succeeds once it is released. Only deployments 1 and 2 end up reported to the server, in that order.